When the shared test form driver meets a modal dialog that is not a message box, it records only the dialog's caption. The update prompt's version and notes are lost. Tests that need those texts, such as the update checks, should be able to use the driver instead of their own loop.

Right now the FormDriver's handler goes through the modal forms other than its own Form. For each one it reads the private field msgbox_text, which is where a message box keeps its painted text. If that field is missing, it records only dialog.Text, the caption. For a custom dialog like the update prompt, that means the body is dropped. The update tests currently have their own timer loop and a Describe helper that walks the controls to collect the texts. I want those tests on the shared driver, so the driver has to describe dialogs the same way.

I'll add a recursive Texts helper that returns the Text of every child control, nested ones included, in order. The fallback becomes the caption followed by those texts, joined with " | ". Message boxes still go through the field path and are unchanged. Controls with empty text will add empty segments, and I accept that because tests probably match by substring. The update tests then drop their loop, and the System.Reflection using, and call d.Wait on CheckAndPromptAsync. A test should check that the recorded prompt text includes the version and notes from the manifest.